The order book's cancel and modify code no longer matches the helper and store members the rest of the project uses. Warning boxes, the cancel confirmation, the confirmation setting, the logged-in user, and the "Order Cancel request sent.." notice are all reached through names that do not fit what the other order and basket screens call. The file should use the same message-box, settings, user-data and notification members as those screens, so it builds with them. Cancelling and modifying orders must behave exactly as before: the same prompts, the same refusals, the same request fields.

The cancel handler works like this. If the selection fails validation, it shows a warning. With one selected order, that warning is the validator's own text. With several, it is the generic UFT_Display.msg_251001. It then asks for confirmation unless the ConfirmCancelOrder setting is explicitly false. The prompt counts the orders, or names the single one. Any answer other than 1 stops it. For each order it fills a cancel request: NorenOrdNum parsed as an unsigned long, OrdSrc, and SrcUserId set to the logged-in user. It passes that to NorenStores.OrderService.CancelOrder. It shows the sent notice only when OrdersStore.ShowOrderNotifications is true. The modify path refuses any non-LMT order with msg_251005. All of this reaches the outside world through UFT_Helper.ShowMessage, NorenStores.Settings.GetBool, NorenStores.Session.LoggedInUser and NotifyManager.ShowNotification.

The basket cancel-for-day code and the blu book are being moved onto UFT_Helper.ShowMessageBox and ShowLogMessage, NorenStores.userData.LoggedInUser, and OnPropertyChanged. This file should speak the same vocabulary rather than keep a parallel set of names. So I plan four swaps. ShowMessage becomes ShowMessageBox, for both the warning overload and the YesNoCancel question overload with its trailing true. Settings.GetBool becomes settingsStore.GetValue. Session.LoggedInUser becomes userData.LoggedInUser. ShowNotification becomes NotifyLog. I could instead keep the old names as thin forwarding members, but that leaves two names for one thing and invites drift. Renaming at the call sites is simpler.

A few places need care. GetValue is called with a default of true, and the result goes straight into an if. I need to confirm it resolves to a bool overload or generic, and that a missing key still yields true. Otherwise confirmation could silently switch off. The question box must still return an int where 1 means proceed, so the nAns != 1 guard keeps treating Cancel and closing the box as "send nothing". NotifyLog gets the same false second argument that ShowNotification had. I should check that it means the same thing there and that the message still reaches the user rather than only a log. Other files in the project probably still call the old names and need the same treatment. A build will find them.

A test should pin down several points. An unset ConfirmCancelOrder still prompts. A setting of false skips the prompt. Any answer but 1 sends no CancelOrder. SrcUserId equals the logged-in user from userData. With one selection the refusal text is the validator's; with several it is msg_251001. The notice appears only when ShowOrderNotifications is true. A non-LMT modify is refused with msg_251005.